The component's touch-view appearances (normal, pressed, hovered) look up their tertiary background colours by the bare name BackgroundColor. With the semantic colour enums now grouped under Pelbedor.Core, this lookup has to reach the enum reliably so the component builds and keeps its colours.

The component builds three Appearance objects for TouchView and reads AVColors.Background with BackgroundColor.Tertiary, TertiaryPressed and TertiaryHover. Inside a component, the simple name BackgroundColor probably binds to an inherited BackgroundColor property, not to the enum type. That property is likely a colour value, so member access on it fails, or at best it is ambiguous. Qualifying the name as Core.BackgroundColor resolves through the enclosing Pelbedor namespace to the enum. A using directive would not help, because member lookup beats imported types. I also avoid a bare Pelbedor.Core prefix, since a Pelbedor class exists (Pelbedor.Instance) and can shadow the namespace. Other files use global:: in their usings for that reason.

The same qualification is needed wherever a property name clashes with an enum, for example BorderColor in the button group and settings, and BackgroundColor in the tooltip. The test is simply that the project compiles and that each state still gets its tertiary shade.